The explanation board help window builds its close button in code, but the help-detail button and the previous/next page buttons do nothing when tapped. Pages cannot be turned and the detail view cannot be opened. Those taps should work as the prefab wired them. The page buttons should also appear only for boards that have pages.

During setup the window creates a "_closeButton" object and gives it a UIButtonMessage aimed at OnTapCloseButton. Nothing does the same for _anchorButton, _prevButton or _nextButton, so taps on them send no message to this window. The handler names OnTapDetailButton, OnTapPrevButton and OnTapNextButton are what the prefab used. I still need to check that those methods exist on this class with matching names. Setup also leaves prev and next wherever they currently sit, so they can show on a single-page board. In the prefab they were children of _pageButton, which is probably what gets toggled for paged boards.

I'll use WireTaps with parallel arrays of buttons and method names rather than repeating the AddComponent pattern three times. I need to confirm WireTaps exists in the class or its base, and that it gives each button a UIButtonMessage targeting gameObject. Then I'll parent both page buttons under _pageButton.transform so they show and hide with it. The chained parent assignment works because transform.parent is a property with a setter. This setup assumes _anchorButton, _prevButton, _nextButton and _pageButton are assigned beforehand, otherwise it throws. A test should check that tapping each button calls its handler, and that prev/next are hidden when _pageButton is inactive.